Selection in the item list with recent entries breaks in several everyday cases. Clearing the selection by setting the index to -1 gives wrong indexes when recent entries exist, and can fail outright on a fresh list. Calling Clear and refilling the list leaves the old recent entries behind, so later index conversions still count a recent block that is no longer there. After a pick rebuilds the recent block, the displayed index does not follow the picked item. Index -1 should mean "nothing selected" everywhere, Clear should reset the list fully, and the displayed selection should stay on the item the user picked.

The list keeps two index spaces. SelectedItem is the position in the plain items. _valueSelectedIndex is the position in the displayed ItemList, which, when RecentItemList is not empty, starts with the recent entries and a SeparatorText entry. Each conversion adds or looks up RecentItemList.Count + 1 whenever recent items exist. None of them checks for -1. The default-item path and RefreshSelectedIndex turn -1 into a real-looking position, and the path that sets the displayed index reads Value.ItemList[-1]. The code that updates recent items on a pick checks only the upper bound, so -1 reaches Value.ItemList[selectedItem] and fails, even on a list with no recent items.

I want -1 to pass through every conversion unchanged. The smallest fix is to add a non-negative check next to each existing "RecentItemList.Count > 0" test and a lower bound in the pick guard, so that -1 falls through to the plain branch. I prefer this to adding a special case at each caller, because the conversions are the only place that knows about the offset.

Clear empties ItemList but leaves RecentItemList alone. Afterwards RecentItemList.Count is still above zero, and every conversion shifts the index for a recent block that no longer exists. Clear has to empty both lists.

The pick path has its own index bug. selectedItem comes in as a displayed index. When a separator is already there, the old recent entries and the separator are taken off the front, probably RecentItemList.Count + 1 of them, but selectedItem is never moved back into the plain index space. Once the block is rebuilt, _valueSelectedIndex is also not set to where the picked item now sits. So I convert selectedItem right after the removal, while RecentItemList still has its old count. After the block is rebuilt, I set _valueSelectedIndex from the new count. The order matters here: if the count is read after the recent list is updated, the result is off by one when the recent list has grown from one entry to two.

Tests should check these cases. Picking index 2 on a fresh list gives SelectedItem 2 and a list of C, separator, A, B, C, D. Setting -1 with recent items leaves both indexes at -1. Setting -1 on a fresh list adds no recent entry. After Clear and refilling with two items, SelectedItem 1 maps to displayed index 1.